The building model window in Galaxy.Viewer.Building no longer compiles against the reworked GUI layer. It still positions itself using a tile size from the old tiles namespace, and it builds its "Delete Model" button with a button style that no longer exists. The window needs to build and place itself correctly under the current theme. The button also needs to keep its normal look.

Right now the constructor computes cTop as the screen height minus the window height, the bottom margin (cRight) and Tiles.TileSize. That value comes from Galaxy.Viewer.GUI.Tiles, which is probably gone or no longer exposes it. The same file already reads UIGlobals.UITheme.ClipManager.tile_size when it advances vpos past a row, so the theme's clip manager is clearly where tile size lives now. Using it for cTop makes the offset follow the active theme instead of a fixed constant. With that, the Tiles using directive has no other use in this file, and I can drop it.

The "Delete Model" button is built with ButtonType.Default. Other windows that are being updated alongside this one, such as the inventory transfer form and the model editor, are converging on ButtonType.standard. That is probably the renamed plain style, so I'll use it here too. I won't change the button's anchoring or the fact that it starts disabled. A useful test is that the window opens at its expected bottom-right position for a given theme tile size, and that the delete button stays disabled until a model is selected.